Deleting a paddy purchase bill leaves some of its accounting behind. Only the bill's own voucher and its entry in the supplier's ledger are removed. When the bill carried charges such as unloading, freight, bag amount less, brokerage, baksis or advance, the extra vouchers saved for those charges stay in the Voucher table. So do their entries in the supplier, Cash and charge ledgers. Ledger balances then stay wrong after the bill is gone. Deleting a bill should remove every posting it made and leave other bills' postings untouched.

The delete handler reads the bill row and takes the voucher number from column 10. It resolves the supplier ledger from column 2, deletes the master row, and then deletes just that one voucher number from the supplier's ledger table and from Voucher. Per the saving code (saveMaster), each charge above zero gets its own voucher following the bill's. That puts all of a bill's vouchers in a consecutive range starting at vnn. Those postings land in the supplier's ledger, in Cash, and in the charge's own ledger. The single-number delete misses all of them.

I rebuild the range from the row itself. I walk the charge columns (11 unloading, 12 freight, 25 bag amount less, 13 brokerage, 26 baksis, 20 advance) in the order they were saved. Each one whose Val is above zero bumps `last` and adds that charge's ledger to a list that begins with the supplier and "Cash". Then, for each ledger, I delete vNo between vnn and last, and do the same on Voucher. Storing the last voucher number would need a schema change and would not help bills already saved. Deriving the range from the charge columns works for existing data, as long as the order and the "> 0" test match saveMaster; that match still needs a check. Deleting by range from Cash is only safe because the numbers are consecutive per bill. A bill with no charges collapses to the old single-voucher behaviour.

The test should save two bills for the same supplier, both with charges. It then deletes the first and checks that only the second bill's voucher numbers remain in Voucher and across the supplier, Cash, unloading and brokerage ledgers.